The split helper in the result parser behaves inconsistently. Multi-character separators can leave a trailing empty piece. Single-character separators ignore the requested maximum, keep empty entries from repeated separators, and split the untrimmed source. Callers need one behaviour: no empty pieces, and the maximum respected.

The multi-character path walks a trimmed `workString`. It adds the remainder as the last piece either when `max` is reached or when no further separator is found. That remainder can be empty, for example for "a::b::" on "::", so an empty string ends up in `parts`. The single-character path instead calls `source.Split(separatorch)` on the untrimmed source. It ignores `max` and keeps empty entries, so "a  b" on " " gives [a, "", b], and a leading space gives a leading empty piece.

I'll guard both remainder adds with a length check. For single characters, I'll split `workString` with a count of `max`, or `int.MaxValue` when `max` is -1, and use `RemoveEmptyEntries`. I'll also fix the comment. Rewriting the char path to go through the multi-character loop would also work, but it is more churn than the built-in overload. Tests should pin down that "a::b::" on "::" gives [a, b] and that " a  b c" with max 2 gives [a, "b c"].